GetAsButton checks whether the channel is a button channel, but both branches make the same GetButton call. The redundant branch makes the method look as if channel types are handled differently when they are not. It should be simplified without changing behaviour.

Right now GetAsButton tests m_ChannelType against ChannelType.Button. When it matches, it calls GetButton with playerID, m_DeviceType, m_SourceType, m_PosElementID, m_LayoutName and m_Hand. When it doesn't, it makes exactly the same call. The comment after the branch already says non-button channels are read through their own source, with a gamepad axis pressed above 0.5, a mouse axis above zero, and a button pair by its positive button. So the type-specific behaviour probably lives inside GetButton, keyed off m_SourceType, and the branch here decides nothing.

I'm dropping the condition and keeping a single call. I'll reword the comment to say every channel is read as a button through its own source, keeping the same thresholds. Behaviour is identical for every channel type, so no callers need to change. A test should confirm that a button channel, a gamepad axis, a mouse axis and a button pair each give the same GetAsButton result as before.